Saving and reloading the inventory loses stack sizes. A slot holding two Potions comes back after a scene change as a single Potion, because only which item sits in each slot is kept, not how many. Each slot's count should survive a save and load, and older save files without counts should still load cleanly.

Right now SaveInventory passes inventoryItems straight to itemDataBase.SaveInventory. The per-slot stack lives in slots[i].itemCount, not on the Item, so it is never written. On load, AddItemToSlot on a fresh slot sets the count to 1, and nothing corrects it afterwards; the existing comment even admits this. The obvious shortcut is to write slots[i].itemCount into inventoryItems[i].itemCount before saving. That is wrong here. The same Item reference can sit in several slots, so the last slot would overwrite the count for all of them. Since Instantiate works on these items, they are probably Unity objects, possibly shared assets, so writing to them would also change shared state. Instead I save Instantiate copies, one per non-null slot, each carrying its own slot's count.

On load, I let AddItemToSlot run as it does now, then set slots[i].itemCount from the loaded item before UpdateItemCountText refreshes the label. Files saved before this change probably load with a count of 0, so I clamp with Mathf.Max(1, …) to keep them at 1. The inventory test should save a slot stacked to 2, reload the scene, and check that both the name "Potion" and the count 2 come back.